The previous/next navigation on the invoice search screen targets the wrong search box. When stepping to the prior or following note number, it fills in and triggers the old NFS search field rather than the DPS search field the screen now uses. As a result, navigation does not load the adjacent document. It should fill and search the DPS field.

In the navigation code, when `pedido > 1` the handler takes the current row's "nota" value and subtracts one. In the forward branch it adds one. It writes that number into `txtPesqNFs.Text` and then calls `txtPesqPedido_PreviewKeyDown` with `txtPesqNFs` as sender and a Return key, simulating Enter in that box. The search apparently keys off the DPS textbox now, so filling `txtPesqNFs` leaves the actual search input untouched. Stepping then either reloads nothing useful or searches with stale text. The fix is to point both branches at `txtPesqDPS`, both for the Text assignment and as the sender passed to the key handler.

I should check that `txtPesqPedido_PreviewKeyDown` reads from the sender or from `txtPesqDPS`, so the simulated Return actually searches the new value. I also need to see whether `txtPesqNFs` is still referenced elsewhere. The redundant double assignment in the forward branch is harmless, so I'll leave it. A test should confirm that stepping back from note N loads N−1 and stepping forward loads N+1, with `txtPesqDPS` showing that number. At `pedido` ≤ 1 the first branch must not run.